The sound slider's phoneme teaching (activity 43244, with should_teach_phonemes set), launched from the second hub box, does not advance. Once the first letter's teaching token is tapped, the teaching stalls and the rounds never start. Each round letter's token should be taught after its tap, one after another, then the rounds played and the activity ended, followed by wrap-up and return to the hub.

In the sound slider's TeachLetter, the sequence begins with ShowAnimal. It also builds an audioPromise as a plain new Promise(). Nothing I can see settles that promise. If a later step in the sequence waits on it, the teaching chain never finishes. The next letter's token is never offered, and the rounds never start. Using Promise.Resolved() keeps the sequence's shape as it is but removes the dead wait. The audio still plays where the other steps trigger it. I would rather not restructure the sequence or add a manual resolve somewhere, because nothing I can see would call it.

An integration test should run the existing "sound-slider-teaching" input. It should check the order in the log. First letter_tile_m is tapped, then letter_tile_s. Then soundslider_round_0 runs. In that round, a wrong ADAPTIVE answer "t" against target "m" brings WAF_UhOh feedback, and later a correct "s" against "s" is submitted. The test should also check that exactly one activity end reports activity_id 43244, and that wrap-up follows the end, then the hub.